When a CT-e delivery receipt (comprovante de entrega) request cannot reach the CTeDistribuicaoDFe service, the row in ctecomprovanteentrega does not end up suspended. It should be marked suspended (statussolicitacao 4), as other failed requests are, so the failure is recorded and not silently retried.

Today enuTabelaSuspensao has two names, CTeComprovanteEntrega and CompEntregaCTe, and ModelosTests asserts they are equal. My guess is that the suspension code picks the table by this enum value. If so, the shared value probably sends a failed comprovante down a path that never updates ctecomprovanteentrega. I still need to confirm that in the suspension routine. I'd rather give CTeComprovanteEntrega its own meaning than add a special case at the call site, so the routing stays driven by the enum. Once the two names stop being the same, that equality assertion no longer holds and has to go. The other alias checks, such as XMLReceita with xml_receita and the DANFE ones, still stand.

The regression test inserts a ctecomprovanteentrega row for the profile with tipoambiente 2. It then points the homologation CTeDistribuicaoDFe URL at an unreachable local port and runs the ReprocessandoNFe job, expecting it to throw. The original URL goes back in a Finally block so later tests aren't affected. Last, it asserts that statussolicitacao is "4". To swap the URL, the test needs the settings object, so I'll pull the reflection lookup out of CarregaUrlsDosServicos into a reusable UrlsDosServicos function.